Buffs bought in the day-of-the-week dungeon's lobby mini shop are paid for, but they never appear on the hero once the dungeon starts. Only the trial tower applies its bought buffs. Players who pay should get the buff for the stage, the same way trial tower players already do.

Right now, when the mode starts, EventTriggerManager calls TrialDungeonManager.ApplyMiniShopBuffs only when the game mode is eMODE_TRIAL_DUNGEON. That method is tied to the trial tower in two ways. It reads bMiniShopBuy from the TRIAL_DUNGEON shop info, and it loads MapData from curTrialDungeonIdx. The day-of-the-week dungeon has its own shop info slot (DAY_DUNGEON) and its own stage index (DayOfTheWeekDungeonManager.nMapIndex), so nothing reads its purchases. The gold is spent and no buff is applied.

I could copy the skill-applying loop into DayOfTheWeekDungeonManager. Instead I'll have ApplyMiniShopBuffs take the shop mode and the stage index as parameters. That keeps one implementation of the slot-to-skill mapping and the HP effect handling. The trial branch then passes TRIAL_DUNGEON with curTrialDungeonIdx, which keeps its behaviour unchanged, and I add an else-if branch for eMODE_DAY_OF_THE_WEEK_DUNGEON. The feature test should buy a buff, start the dungeon, wait for InGameManager to reach ePLAY, and then assert two things: the gold was deducted, and the hero's BuffController reports a non-empty UI buff list.